Tapping a firmware file (for example a .upgas file) in Manage Files never shows its release notes, even when the file is correctly signed. The file manager appears to look for the file by its bare name rather than in the folder where downloaded files are stored, so reading it fails. Properly signed firmware files should show their release notes when tapped. A file whose contents no longer match its signature should still show nothing and leave the user on the file manager screen.

In the file manager's tap handler, a firmware file goes through SignedDataTransfer.Deserialize(item.Filename). It is then given the public key, and it is parsed only if ValidSignature() holds. item.Filename is only the name shown in the list, not a location. Deserialize therefore probably looks relative to the process's working directory and cannot find the file. By the handler's own comment, any exception while reading shows the invalid-file alert, so a good file never reaches the release notes.

The handler already has fHelper, which knows where stored files live. I'll build the full path as fHelper.folderPath(fHelper.Exists(item.Filename)) + "/" + item.Filename. I'm assuming that Exists returns the flag that tells folderPath which of its two folders holds the file, so a file in either one resolves. That still needs a look to be sure. I could instead make Deserialize resolve bare names itself. But its other callers probably pass full paths already, and hiding a folder lookup inside a serializer would surprise them. Fixing the one call site keeps the change small.

The test goes in the tests file. It builds a small FLASH document whose ReleaseNotes attribute is base64 text ending in a NUL. It signs that document with the download server's sample key, which it finds by walking up from the test's base directory to the stubs store folder. It writes the result as Stick.upgas into the folder that folderPath(false) returns, which is the place the real app reads from. Tapping the file must show "Faster transfers.". Then it swaps in different data but keeps the old signature, taps the file again, and expects the screen to still start with "== FILE MANAGER ==". Last, it deletes the file.